A few spots in this form fail or misbehave on ordinary data. Checking a control permission throws when a project's cached permission table exists and has the column but no rows; that should count as not granted. The "all supported types" filter for the file dialog is malformed: its label uses pipes, which the dialog reads as separators, and its pattern list holds descriptions instead of file patterns, so files are not filtered correctly. Walking the archive tree to list files or folders crashes on any node without a tag; such nodes should be skipped.

IsControlType looks up the project's cached DataTable in _archPermDict and, if the table exists and has the column, reads Rows[0][colName]. The comment admits an empty table would throw. I'll add a Rows.Count > 0 check to the same guard, so an empty table falls through to return false. That keeps the rule simple: a missing table, a missing column or no rows all mean not granted. The "1" comparison on the first row stays unchanged.

The filter builder has two faults. It joins descriptions with "|", but in a dialog filter string the pipe separates labels from patterns, so "所有支持的类型(descA|descB)|descA;descB" splits into the wrong pairs. It also appends desc to allExts, so the pattern half holds labels, not wildcards. I'll join the label part with ";", since that character is harmless inside a label. For the pattern part I'll append the entry itself when it starts with "*", and "*.dwg" otherwise, which matches how the loop already treats such entries. I'll also update the comment describing the result shape. A test should feed a mix of "*"-prefixed and plain entries. It should assert the output has exactly one pipe, the label lists the descriptions separated by semicolons, and the pattern list holds only wildcard patterns, with no leading delimiter on either part.

In the two tree walks, one handling file nodes and one recursing into folder nodes through ViewFolder, GetTag(node) can probably return null for nodes without an ArchNodeTag. The code then dereferences tag.FileRow or tag.FolderRow and throws. I'll guard both with tag != null so untagged nodes are just skipped. Other GetTag callers in the file probably deserve the same look. A test should walk a tree containing an untagged child and confirm no exception and that tagged siblings are still processed.